The code for removing viewed geometry entities from the viewport is hard to read because it is wrapped in a redundant cast of the viewed list. We want the expression simplified for readability and maintainability, without changing which entities are removed.

RemoveViewedEntitiesFromViewport takes ViewedGeometryList and casts it explicitly to IEnumerable<GeometryComponentViewModel>. It then projects each item to its Entity with a null-conditional access, filters with WhereInstanced, and passes the result to RemoveRange on the viewport layout's Entities. The upcast adds nothing. ViewedGeometryList is probably already a typed collection that implements IEnumerable<GeometryComponentViewModel>, so Select resolves the same way without the cast. I only drop that cast. The explicit Select type arguments, the lambda cast and the Environment and IList casts stay as they are, which keeps the change small and low-risk.

The behaviour is meant to stay identical. Null view models still map to null and are filtered out. Still, I need to check that ViewedGeometryList has no other Select overload that would now bind ahead of Enumerable.Select. A similar redundant object cast on a BlockModel comparison is being cleaned up elsewhere, and the comment there says it is a reference comparison. I will check whether BlockModel overloads equality, because without the cast an overloaded operator could change that comparison. A test should confirm that only the viewed non-null entities leave the viewport.